The sealing sequence still has its key moments hardcoded as 1.4 seconds in several places: when mat 7 finishes dropping, when it gets attached to the north half, when the seal glyph starts heating, and when the second sound cue plays. The rest of the timeline already uses named timing values. Retuning means hunting down every literal, and missing one knocks the animation, parenting and audio out of sync. These moments should follow the shared timeline values.

Right now the mat 7 drop ends at the hardcoded `SM(1.2f, 1.4f)`, and reparenting to `nHalfN` happens when `t >= 1.4f`. The glyph `heat` ramps from 1.4f to 2.5f, and the second `nakaSfx` cue fires at `age >= 1.40f`. Meanwhile `SeamOn`, `DropAt`, `SlideEnd` and `GlowOff` are already named. The bare 1.4s are the leftovers that make retiming fragile.

These literals share a number but not a meaning. One pair is the end of the mat's drop: the `drop` ramp's upper bound and the reparenting threshold. The other pair is the seal kicking in: the heat start and the sound cue. I'll use two named values, a mat-lift end and a seal-on time, instead of one. That way the two moments can be tuned apart later. Each pair must still share its value. If the drop ended later than the reparenting, the mat would be taken over by the moving half before it had settled. And the sound should keep landing with the start of the heat-up.

The new values need definitions alongside the existing timing constants. The mat-lift end must stay above 1.2 so the drop ramp is not inverted, and the seal-on time must stay below 2.5. The sound branch then compares `age` against `SeamOn`, so the order of seal-on and `SeamOn` matters. The "driven until 1.4" comment should be reworded to refer to the named value. A check should confirm that with both values at 1.4 nothing changes. It should also show that moving the lift end shifts both the drop completion and the attach moment together, with no jump at the handoff.